Clicking the on-screen Pause button freezes the game, but the pause panel does not slide into view, and clicking Resume does not slide it back out. Both buttons should animate the panel the way the escape key does, so players actually see the menu.

Right now the scene setup wires the Pause and Resume buttons only to gui.OnPauseClicked and gui.OnResumeClicked. Those handlers change Time.timeScale, but nothing plays the panel's slide, so after clicking Pause the panel stays where it was. The existing test checks the panel only after pausing through "key escape", where it ends at Vector3.zero, and its later click on Pause checks only timeScale, so it never noticed this. The fix is to attach gui.pausePanel.PlayForward to the Pause button's UIButton onClick and PlayReverse to the Resume button's onClick with EventDelegate.Add, next to the existing handlers. I could put the tween calls inside OnPauseClicked and OnResumeClicked instead, but the escape path probably reaches those handlers too and already slides the panel, so that could play the tween twice. I still need to check how escape triggers the slide.

The test should pause by clicking Pause, wait 0.6, and assert that time is frozen and the panel is at zero. Because the slide has to run while timeScale is 0, this also shows the tween does not depend on scaled time. After Resume and another wait, it should assert timeScale is 1 and the panel is at (0, -1000, 0). Then escape must still bring the panel back to zero, and Quit must still restore time and load MainMenu.